Ejecting the SD card reader can crash the tool. If the reader's disk has no mounted partition, it has no drive letter, and the eject handle is opened with a null letter. If the eject succeeds but no USB hub matches the reader's name, the lookup throws. In both cases the tool should skip the eject or the hub removal quietly instead of failing.

Today the code takes the first USB driver whose model contains "SD" and passes its driveLetter directly to Create_EjectUSBHandle. The comment already admits that this letter is null when the disk has no mounted partition, so the handle can't open. Once DeviceEject succeeds, the hub lookup on Win32_USBHub filters for entries whose properties contain sdcardConnectionPortName. It then calls First() and indexes the DeviceID values with [0], and both throw when nothing matches. I'll guard the drive letter with a pattern match, so a null letter means nothing is ejected. I'll switch the hub lookup to FirstOrDefault with null-conditional access, and return when no DeviceID comes back. That way the "@" prefix and the helper call never run with a missing port. A try/catch around the block would also stop the crash, but it would hide real failures from DeviceEject.

The [0] on the SD driver list stays as it is. It sits inside the branch guarded by the sdCardExistFlag and count check, but I should still confirm that the list can't be empty there. Tests should cover three cases. A null drive letter means no eject and no exception. A successful eject with no matching hub means an early return with no helper call. A matching hub means the helper still gets "@" plus the DeviceID.